The nested class that runs one Pico factory setup has an unclear name, and its reference to the owning window has one too. Anyone reading the status, wizard and activity-log code has to work out what these names mean. The class and that field should be renamed so the factory-setup flow reads plainly. Behaviour, status messages and wizard handling must stay exactly as they are.

The factory setup path lives in a nested partial class of DesktopWindow called gm. It holds a DesktopWindow field named bvm plus the device string and FirmwareOption. RunFactorySetupAsync sets status through bvm, ensures the payload, loads the PicoFactoryRecipe off the UI thread, and checks cancellation again. It then opens PicoFactoryWizard over bvm.optionsWindow or bvm, appends timestamped wizard messages to bvm.activity, and picks a closing status based on whether the wizard reports a reconnect and whether the device is Atari. The doc comment already calls this "One factory setup run", so I am renaming the class to FactorySetupRun and the field to window. That fits the comment and states the field's role, which is the window the run reports to.

This is a pure rename with no logic change. Because the class is partial and split across files, every part must carry the new name: this file, the declaration with the fields, and the construction site in WorkAsync, where the object initializer has to use window = this. I also want to check for any other reference to gm or bvm that might break the build. No behavioural test applies. Compiling is the real check, and an existing run through the factory flow should still produce the same status strings.